The completion handler that runs after clustering declares a local string that holds the saved file's text only long enough to copy it into the clusters box. That extra variable is clutter. Tidy it away without changing what the user sees after a run.

When the background clustering run completes, the handler turns the cluster button back on, hides the progress bar and shows any error or output message. Then, if the destination file named in tb_destFile exists, it reports where the clustering was saved and shows the file's contents in tb_clusters. If the file does not exist, it clears tb_clusters. The file text goes through a local named filetext that is declared near the top of the method, set on one line and read on the next. Keeping it just spreads a single assignment over two places. I want to assign the result of File.ReadAllText straight to tb_clusters.Text and drop the declaration.

This is purely a readability change. The order stays the same: the message box appears first, then the file is read. So an exception from reading still happens at the same point, and the empty-text branch is untouched. Nothing else uses filetext, so no other code needs changing. A check only needs to confirm that an existing output file's text still appears in tb_clusters and that a missing file still leaves the box empty.